When the service is upgraded across several versions at once, only the database scripts and file recovery for the newest package are applied, so the intermediate versions' SQL never runs. Also, if this step fails, the upgrade carries on and still marks the database version as updated. Every pending version should be applied in order, and a failure here should stop the upgrade and be reported to the caller.

Right now the database step takes only the last entry of upInfoList. It starts ExeSqlFile and RecoveryFiles as two parallel tasks for that one entry and waits on both. Anyone skipping versions therefore misses the SQL from every package in between. I'll walk upInfoList from a starting index up to the end instead. I'll start at currentInfoIndex when it is non-negative and otherwise fall back to the last entry, so the old single-package behaviour stays the default. Each iteration keeps the same pair of tasks and waits for both before moving on, which keeps the versions in sequence while the SQL and file recovery for one version still run side by side. I should still check that currentInfoIndex is set correctly elsewhere and is never past the list's end.

The catch block only logs the error and sets a message. Execution then falls through to UpdateSystemConfigUpgradeFlag and UpdateSystemConfigDBUseVersion, recording a version that was never fully applied. I'll invoke OnError with the message and rethrow, so those writes are skipped. Tests should check three things: with two or more pending packages every ExeSqlFile call runs in order, a failing task raises OnError, and after a failure the version flag is left unchanged.